The FPS overlay in InputDevice is hard to read and maintain. The 5-second and 30-second counters are named as if they hold highs, but they actually hold the lowest frame rate since their last reset. The yellow warning colour is tied to a fixed 30 fps no matter what desired frame rate is configured, so the labels can disagree with the meter bars, which are scaled to the desired rate. Please make the warning colours follow the configured target and make the code say what it does. Touch and mouse routing must behave exactly as before.

The OnGUI overlay scales the GUI from a 1024x768 layout. It shows the current FPS, a running average, and two windowed values. Every 5 seconds (or 30 for the long one) each windowed value is reset to the current fps. Between resets it keeps Mathf.Min of the stored value and fps. So m_shortHighFPS and m_longHighFPS are really lows, and a comment has to point that out ("Despite the name…"). I'll rename them to m_shortLowFPS and m_longLowFPS everywhere: the reset branches, the Min updates, the labels, and the yellow and red marker ticks. The comment can then just say it keeps the lowest rate since the last reset.

The real inconsistency is the colour thresholds. Each label turns yellow when its value is below a literal 30. The bars, though, are filled as Mathf.Min(value, m_desiredFPS) over Mathf.Max(m_desiredFPS, 1f). If someone sets m_desiredFPS to 60, the bars treat 45 fps as short of target while the label stays white. I'll compare against m_desiredFPS in all four colour checks. With the default of 30 the colours come out the same as today. The comparisons are int against float, which is fine in C#. I'm choosing this over a separate threshold constant because a second number would just drift from the bar scaling again.

The rest is noise that makes the code look more fragile than it is. The `* 1.0f` in the width and height ratios does nothing, because Screen.width / 1024.0f is already float division. The (float) casts on Mathf.Min(fps, m_desiredFPS) are also redundant: with one float argument the float overload is chosen, and the result is already float. The same goes for the average and the two lows. Removing these leaves the arithmetic unchanged, including the Max guard against a zero denominator.

In the touch-start helper and in the mouse paths, the values passed to SendMessage are cast to TouchInfo. Those variables are probably already TouchInfo, since the mouse ones are built with new TouchInfo(), so I'll drop those casts. The final TouchPhase.Began case in the touch loop still casts touch, which is probably a Unity Touch being converted. I'll leave that one alone until I've checked the type of the loop variable.

The local shouldNotifyScene in both the mouse-raycast and touch-spherecast paths is misnamed. It becomes true both when a "Touchable" object is hit and when the code falls back to m_scene.gameObject. In practice it means "a receiver was chosen", so I'll rename it hasReceiver in both places. The logic stays identical: the fallback still forces it true, so the later check always passes whenever that block is reached. I won't restructure this now. Receivers may depend on that flow, and this change is only about clarity. Whether anything outside this class reads the renamed fields is something I still need to check across the project. They are protected, so a subclass could use them.

A test should pin down a few things. With m_desiredFPS at 30, label colours and bar widths match current behaviour. With m_desiredFPS at 60, a steady 45 fps shows yellow. After a dip, m_shortLowFPS holds the minimum until 5 seconds pass and then resets to the current fps, and m_longLowFPS does the same on 30 seconds. Mouse and touch presses still deliver OnTouchStart, OnTouchDrag and OnTouchEnd to either the touchable object or the scene object.